Several test comments still say the test "fails until" some fix is made. In ShopCoinsTests these are the bankrupt pack promotion rows, the refused bankrupt relief followed by a paying video, and daily missions with empty slots. Notes like these also appear in the social settings and startup login tests. The fixes they name are being made alongside, so the notes are now misleading. Each comment should describe only the behaviour its test checks, with no stale failure notes.

Three tests in ShopCoinsTests carry comments that state a precondition for passing. The bankrupt flow after closing DialogEndedOnline needs host/GameScene.cs to give DialogBankruptPackPromotion its two pack rows. The refused relief in DialogFreeCoins needs BtnBankruptClickedCoroutine to clear isSubmitting on a refusal. MissionChecks needs GUIMission.BuildDailyMissions to skip empty slots. The referral and startup login tests have the same kind of note: a NullReferenceException in GUIReferral.RefreshDisplay, a NullReferenceException in FacebookController.LoginCallback, and a missing key press for the exit dialog. Those game and host fixes are being made together with this cleanup. Once they are in, a "fails until" note is simply wrong and would send a reader looking for a bug that is gone.

I keep the descriptive half of each comment and drop only the failure clause. For example, "140 coins left: the packs of the leisure room (b1, b3) are offered with their bonus" stays, and so does the two-mission setup of mission 0 all claimed and mission 1 with a reward waiting. I could keep the notes as history, but that belongs in version control, not beside assertions. The assertions themselves stay as they are, because they already pin the wanted behaviour: the "shop_give 2,000 coin" label, the pending "fc_bankrupt_too_many_coins" dialog, and no engine errors when the missions open. Before removing each note I should confirm that its matching fix is actually present, so no comment ends up claiming behaviour the code does not yet have.